In Anger Management mode, once one patron gets angry the objective fails and no later angry patron is tracked. When the objective is reset to "met", anger is still ignored, so the player can't fail again. After a reset, angry patrons should be detected again.

The handler OnPatronAngeredInAngerManagementMode shows the patron's xMark, then removes itself from patronAngeredSignal and sets angerManagementModeObjectiveMet to false. That makes the first angry patron the only one that counts. Its comment says the listener is added back at level initialization. The block near the top, which runs when level.gameMode is ANGER_MANAGEMENT, resets the objective to true and hides patronLeftXMark, but it never re-subscribes. Once reset, the objective can't fail again. I'll re-subscribe in that reset block.

The simplest choice is to call RemoveListener and then AddListener. That way the handler is attached exactly once, whether or not it was still attached. I'm not keeping a separate "is subscribed" flag. Adding the listener without removing it first could risk double invocation if the signal doesn't de-duplicate, and I'd still need to check how this signal handles that.

I'll also update the handler's comment so it mentions the reset. A test should reset the objective and then anger two patrons. It should check that the first one sets the objective to false, and that repeated resets don't cause the handler to run more than once per anger event.